Processing DWFX/DWG packages leaves resources open. Replaced PNG bitmaps are never disposed. The XML reader for object definitions stays open. When no valid ePlot is found, the reader is abandoned before the exception is thrown. This can keep files locked and leak handles during batch runs. Every path should release these resources.

When identical PNGs get their image replaced, the code wraps the resized bytes in a MemoryStream inside a using block. The Bitmap it builds from that stream, though, is a plain local and never disposed. GDI+ handles therefore pile up until finalization. The fix is to put the Bitmap in its own using next to the stream. That only holds if ReplaceImage does not keep the image after it returns, which I still need to check. ParseObjectDefinitions builds an XmlTextReader on a file path and never disposes it, so the file may stay locked. A using declaration covers every return and throw in that method.

In the ePlot search, the reader is used outside a using, probably because it is closed later on the success path. A minimal fix is to close it before throwing "No valid ePlot found in dwfx". Restructuring the whole block is the alternative. I should confirm nothing after the throw expects the reader open. A test should check that the dwfx and object definition files can be deleted or reopened right after both the success path and the no-ePlot failure.